The BT_AnalyseDruck sources in the AnalyseDruck namespace carry many using directives that nothing references. This produces unused-import noise and suggests dependencies on namespaces the print logic does not actually need. Those imports should be cleaned out so each file states only what it uses.

This file sits in SYRIVO.Net.BL.AnalyseDruck and imports SYRIVO.Net.BL.VersorgungBasisAnalyse, SYRIVO.Net.BL.VersorgungDruck and SYRIVO.Net.DM.Steuer. I believe no type from those namespaces is used here. It still needs BasisDruck, SteuerRechner, VersorgungBasis and the DM.Basis, Bipro and Druck namespaces. Before I drop the three, I will search the body for any short type name that could only resolve through them. I also need to watch for an ambiguity that one of these imports might currently be settling.

The same cleanup applies across the other BT_AnalyseDruck files. Several of them declare the class as plain "public class" instead of "partial". That has to be made consistent, otherwise the separate declarations of the same type will not compile together. One of them also holds the unused fields m_variantenListe and m_inhaltsverzeichnis, which can go. There is nothing here to unit-test. The check is that the project builds with no new errors or ambiguity warnings and that the print output stays the same.